The console dump of active objects gives only paths, texts and sprites, so it cannot show where things sit or what colour they are. It should also show positions, yaw and non-white image colours, and the tests that read dump lines must still pass.

Today GameConsole.dump writes one line per active object: the path, an optional text field, an optional sprite name, then a newline. The tests rely on that layout. This test looks for "MobileContainer/SettingsCloseButton\n" as a substring, and other tests split the dump on newlines and check each line's end. Once dump appends " at (x, y)" for a Canvas object whose anchoredPosition is not zero, or a colour for a tinted Image, the text after a path changes. The newline-suffix trick and the EndsWith checks will then silently miss their objects.

Making every test strip the suffixes would spread parsing of the dump format across all of them. I would rather have one harness helper, probably game.paths, that returns only the object paths as a sequence. Tests can then check membership or count with EndsWith, and later additions to dump cannot break them. Here that means Contains and DoesNotContain with a predicate. A test should pin down that the close button's path is present and the open button's is not.